Catch blocks across the com.lornetro.util code give the mapped exception opaque names like ex2 or ex6, so readers can't tell it apart from the raw caught exception. I want one clear, consistent name for the mapped exception everywhere, with no change in behavior.

In this catch block, the caught System.Exception goes through ByteCodeHelper.MapException into a java.lang.Exception called ex2. If the result is non-null, its stack trace is printed and it is wrapped in a RuntimeException. If it is null, the original is rethrown. The name ex2 says nothing about its role. Other files use ex2 and ex6 for the same idea, and sometimes ex5 for the caught exception itself. I'll rename the mapped value to mappedEx and keep the caught exception as ex. That way the pairing reads the same in every handler.

This is a pure rename, not a reshaping of the handlers. The null check, printStackTrace, wrapping and rethrow all stay exactly as they are. Each rename is local to its own catch scope, so reusing mappedEx and ex in sibling blocks should not clash. Nested catches probably still need a look. Existing tests should pass unchanged. Any test should only confirm that a mapped Java exception is still wrapped in a RuntimeException with that exception as its cause.